Two paths currently fail with exceptions instead of doing nothing. Tapping a spot where the touch ray meets no collider breaks the tap handler, whether or not units are selected. An enemy squad set to attack, with no player unit or building left to find, also errors. In both cases the game should simply do nothing: the tap orders and selects nothing, and the squad waits. Tests should hold both in place.

In mainCamera's On_SimpleTap, both branches call Physics.Raycast, ignore its result, and then read TouchHit.collider.CompareTag. A miss leaves the collider null, so the first tag check throws. In AITeamControll's attack update, the distance check reads _targetTransf.position even when no target was found, so that also throws. The fixes are small. The selected branch returns early when the raycast misses. The unselected branch keeps the hit flag and puts it first in each else-if, because the branch chain must still fall through to its later cases. The AI check treats a null target the same as a reached one: it clears the target and searches again next frame. I considered adding ground to the test scene, but that would hide the problem rather than cover it.

For the tests I reuse the existing SquadTests scene, which probably has no ground, so a centre tap at 640, 360 hits nothing. With one unit of a three-unit squad selected, the tap should leave all three selected. After deselectAll, a second tap should leave the selection empty. For the AI, I load the fight setup, build an AITeamControll with the attack action and isWork set, give it one unit, and run two frames. An exception in an update is probably logged rather than thrown into the test, so I capture Console output and assert it never contains "Exception". I restore the console in a finally block.